The on-screen d-pad's knob does not move the hero. Only the key pad's move_right, move_left and move_none drive the hero's walking. Players who choose the d-pad layout can drag the knob, but the hero stays put and shows no walking animation. The knob's horizontal position should steer the hero, and the walk animation should follow it, while the key pad keeps working as it does now.

In hero_control, FixedUpdate sets temp_move_power.x from move_direction, move_speed and gamest.Instance.move_lock, then adds it to the transform. move_direction is only set by the key pad's handlers, so the d-pad knob (self_joystick, now placed under each joy layout of the camera's dpad) has no path to the hero. I'll read self_joystick.pos.x as a fallback direction. The key pad wins whenever move_direction is non-zero, and the knob steers otherwise. I'm doing this in FixedUpdate rather than having the knob call the move_* methods every frame, because the knob gives a continuous value and polling it keeps partial tilts as partial speed.

The key pad handlers probably set the "move" animator bool themselves. So I'll only drive avata's "move" from the knob when move_direction is zero, and never when die is set, so a dead hero doesn't start walking. Whether self_joystick.pos is static or per-instance needs a look, since there are two knobs. A test should check that a knob offset moves the hero, that the key pad overrides it, and that the animation bool tracks the knob. I'll also update the header comment to mention the knob.